The monthly GST taxable amount analysis criteria no longer builds, because its bare reference to Utils for the "Show Taxable Amount" and "Show Tax Amount" heading lines no longer resolves to the intended helper. The report heading must keep listing both choices as readable Yes/No text.

The method that builds the options text adds the period text when there is any. It then adds two lines through Utils.BooleanToReadableText: one built from the localized ShowTaxableAmount caption and myShowTaxableAmount, the other from ShowTaxAmount and myShowTaxAmount. Inside the CYDETOR.TelroNex.MonthlyGSTTaxableAmount namespace, the simple name Utils probably now binds to a different or ambiguous type, likely because new code elsewhere introduces another Utils or a clashing namespace. The helper I want sits under Misc. Qualifying both calls as Misc.Utils is the smallest fix and leaves the lines' output unchanged. A using alias would also work, but it would hide the same ambiguity for the rest of the file. I still need to check that Misc.Utils resolves, from this namespace, to the intended class and not to something under RegistryID.Misc.

A test should build the criteria against an offline book and pin down the heading text. It should check that the from date is stored without its time part, that the period reads "From Date: 01/01/2025 to 31/03/2025", and that the choices read "Show Taxable Amount: Yes" and "Show Tax Amount: Yes". After ShowTaxableAmount is set to false, the text should read "Show Taxable Amount: No".